The aggregation-history screens each format notice details on their own. The CSV history, the summary screen and the shared report use separate date-text helpers and separate notice-info text, so the same notice can read differently in each place. All of them should produce one consistent rendering of times, notice info and answer names.

At present frmAggSelect defines an internal static TimeText. It returns "－" for DateTime.MinValue and otherwise the time as "yyyy/MM/dd HH:mm:ss". The history CSV rows use it for start and end times, and the result form borrows it too. CNoticeResultLogic keeps its own local Time lambda with the same behaviour. The result form also builds its own CreateNoticeInfo text, with different labels and with no "なし" for an unset channel or mail. So the same data gets formatted in two ways.

I'm putting TimeText, CreateNoticeInfo and AnswerName in CNoticeResultLogic and having both forms call them. I'm not keeping frmAggSelect's helper as the shared one, because the common logic layer shouldn't depend on a form. The MinValue case still has to give "－". frmAggSelect's own copy goes away once nothing references it, so I need to look for any other callers that still use frmAggSelect.TimeText. A test should pin down "－" for MinValue and the exact date format otherwise.